When the OpenGL control's window handle is destroyed before a rendering context or device context was ever obtained, teardown throws instead of completing. That also skips the base class cleanup. Handle destruction should finish cleanly and still release whatever resources were actually acquired.

Right now OnHandleDestroyed calls WGL.DeleteContext on myOpenGlContext and User32.ReleaseDC on myDeviceContext without any checks. If myOpenGlContext is still IntPtr.Zero, for example because context creation failed or never ran, the delete fails and throws a Win32Exception with the last error. If myDeviceContext is still IntPtr.Zero, ReleaseDC does not return 1 and a bare Exception is thrown. Either way base.OnHandleDestroyed is never reached. I probably want to check where these fields are assigned, to confirm zero is the only "not acquired" state.

The fix is to guard each release on a non-zero handle and keep the existing throw-on-failure behaviour for real handles. I am not swallowing every failure, because a genuine DeleteContext or ReleaseDC error with a valid handle should still surface. A test should destroy the control's handle when no context was created and expect no exception and that base cleanup runs. It should also check that the normal path still deletes and releases both handles.